The EPANET export writes an inflow as a water demand even when it is connected to a sewer manhole. This adds a bogus junction demand to the water network. Inflows into nodes of other networks should be left out so that only genuine water-network demands reach the .inp file.

In the demand loop, any inflow in DemandList whose ToConnection exists and IsValid gets handed to AppendJunctionDemand. The row is keyed by that node's FeatureID, whatever table the node lives in. So an inflow hooked to a sewer node from "k_uzel" passes the check and its FeatureID, such as N1, ends up as a junction demand in the water network. That is wrong, because the inflow belongs to the sewer model. I'll add one more condition: the target's FeatureTable must be "v_uzel". I'm narrowing the existing guard rather than filtering DemandList earlier, because this is the one place where a demand becomes a row. The loop's later handling of demand and pattern probably still needs a look, to make sure a skipped entry leaves no carried-over state behind.

For the test, I'll connect a "uzlovy_vtok" point with a constant flow to the sewer manhole N1 in the existing export test. The test should confirm that the export still runs and still writes the expected junction and demand rows, and ideally that N1 gets no demand row.